The agent data manager is hard to read because its local variables have cryptic names. In the method that builds PririviaAgent objects from the AgentNumbers and Licenses tables, the relation and the row variables are called dr, dr0 and dr1. In GetAgentUserHierarchy, the user list is called ul. Anyone reading or reviewing this code has to work out which row is the agent and which is the license. I would like these locals renamed to descriptive names so the mapping logic reads clearly. Behavior must stay exactly the same: same fields, same null handling, same return values.

The agent-loading method reads an AgentNumbers table and a Licenses table into a DataSet. It links them with a DataRelation called "AgentNumbersToLicenses" on agent_Number and ab_agtNum, with constraint creation turned off. For each agent row it fills a PririviaAgent from column indexes 1 through 12. Missing start and end dates become DateTime.MaxValue. It then walks the child rows to build License objects. For licenses, a missing start date becomes DateTime.MinValue and a missing end date becomes DateTime.MaxValue. The names are the problem: the relation is dr, the agent row is dr0 and the license row is dr1. "dr" also reads like a DataRow, so a reader can easily mistake the relation for a row.

I will rename the relation to relation, the outer row to agentRow and the inner row to licenseRow. In GetAgentUserHierarchy, ul becomes users. That list is either replaced by the Db4oAgentService's GetUserList result or filled by LoadUserProfile for each row, and then returned. This is purely a readability change. I am not going to restructure the mapping, for example by using column names instead of indexes or pulling the DBNull checks into a helper, even though the code invites it. That would change behavior risk and widen review, and the request is only about clarity.

The relation's string name "AgentNumbersToLicenses" stays unchanged. GetChildRows looks it up through ds.Relations by that string, not through the local variable. Renaming the local therefore has no effect on the lookup, and I should not be tempted to use the variable there either. The shared local val is reused for both agent and license date columns. It already has a reasonable name and its reuse across the two loops is harmless, so I leave it as is.

I need to check for name collisions. agentRow and licenseRow must not shadow anything declared elsewhere in the method or class. The agent local is named agent, not agentRow, so the new names should not clash, but the compiler will confirm. The outer agentRow loop variable must still be in scope where GetChildRows is called on it, and it is, because that call is inside the outer foreach. Every use of dr0 and dr1 in the loop bodies must be renamed consistently. A missed one would fail to compile rather than bind silently to something else, since those names no longer exist.

Since these are method locals, nothing outside this file can refer to them. No other files need changes. Public signatures, including GetAgentUserHierarchy's ArrayList return type, stay the same.

For testing, the existing behavior is what needs pinning. Given a DataSet with one agent row and two matching license rows, the resulting agent should carry the trimmed string fields, MaxValue for null agent dates, and both licenses. Those licenses should have MinValue for a null start date and MaxValue for a null end date. For GetAgentUserHierarchy, a test should confirm that the non-Db4o path returns one entry per row in ds.Tables[0]. If such tests already exist, a clean build and passing run is enough evidence.